The example main menu shows the player's name, but it never reacts to the profile's game mode. Menu logic cannot tell an expert profile from a casual one. The menu flow should go on past the name and land in a state that reflects whether the current profile is in expert mode. Tests can then check the mode through the menu's own state rather than by calling the check by hand.

Right now the menu FSM goes from the profile check either to "No name" or to "User name". "User name" stores the current user name with GetCurrentUserName and writes it into the text mesh, then stops. Nothing in the menu reads the game mode. The tests get around this with a private ExpertMode helper that builds an IsExpertMode action, calls OnEnter and reads store. That duplicates what the menu should do itself, and it proves nothing about the scene.

I'll give "User name" a FINISHED transition into a new "Mode" state. I'll register an "expert" FsmBool in FsmVariables, following the pattern the menu already uses for "userName". "Mode" runs IsExpertMode into that bool, then a BoolTest fires "Expert" or "Other", leading to states named "Expert" and "Other mode". I'm branching with BoolTest rather than writing a custom action so the stock PlayMaker pieces stay reusable. The "No name" path stays as it is.

The tests then drop the helper. The saved-profile case should expect "Other mode", and the expert profile should expect "Expert" before PlayButton is clicked. It's probably worth checking that PlayButton still loads the level once the FSM is sitting in a new state.